Unequipping an item while the profile shows one slot's item list puts that item into the list even when it doesn't fit the slot. A shield shows up in the Weapon slot's list. The item should return to the bag but appear in the shown list only if the current slot can take it, so the list stays consistent with its filter.

Right now `UnequipItemInSlot` always puts the removed item back into `filteredItems`. It inserts at `insertAtIndex` when that index is at least 0 and below `filteredItems.Count`, and adds it to the end otherwise. It never checks whether the item belongs to the list being shown. So when equipping a two-hander pushes a shield out while the Weapon slot's list is open, the shield lands in that list. To fix this I compute whether the item is listed: it is when `currentSlot` is null, which probably means an unfiltered view, or when `ItemCanBeEquippedInSlot(item, currentSlot)` holds. I gate both the insert and the append on that.

Checking at this point keeps the existing index logic and the slot-emptying and save steps after it untouched. The item still has to reach the unused pool, and I should confirm that the code handling that is separate from `filteredItems`. The test should check that after the two-hander replaces sword and shield, the shield is not in `filteredItems` but is in `ItemsManager.unusedItems`, while the sword remains listed.